The summon page no longer builds. Several calls in it pass arguments by name, such as enable:, dontDelayShow:, slide:, visible:, enableLargeText: and enableLargeIcon:, and these names no longer match the parameters of the helpers they call. This breaks the build for the whole project. The summon screen should compile again and keep behaving as it does now: the confirm dialogs, loading indicator, carousel add-ons, nav bar mode, main scene activation and the summon pool text box should all work as before. Other pages are getting the same clean-up.

Several calls in SummonPageController use C# named arguments. ActivateAddons is called with enable:, showLoadingIndicator with dontDelayShow:, SetUIMode with slide:, ActivateMainScene with visible:, ShowScrollAlertMessageBox with enableLargeText:, and ShowConfirmPurchaseDialog with enableLargeIcon:. A named argument only compiles if the callee has a parameter with exactly that name. The helper signatures in the project probably no longer use these names, so each of these calls fails to compile. Other pages show the same drift. PVPTowerMemberSelectionPage calls showLoadingIndicator with isHalfLoad: where this page uses dontDelayShow:. The two files cannot both match one signature, so the label is clearly not reliable.

The simplest fix that still holds if the helpers are renamed again is to pass these values by position. Every named argument here already sits in its positional slot, because each one is the last argument or is followed only by positional arguments in order. Removing the labels therefore binds the same value to the same parameter. So showLoadingIndicator(false, 0.5f), SetUIMode(_6FullScreen, false), ActivateAddons(false or true), ActivateMainScene(true) and the sixth argument of ShowScrollAlertMessageBox keep their current meaning. The other option would be to rename the labels to whatever the helpers use today. That keeps the self-documenting form, but it breaks again whenever someone renames a parameter, and two pages already disagree about the name. Passing by position also matches what the other pages in this clean-up do, such as WheelPage and PVPTowerMemberSelectionPage.

ShowConfirmPurchaseDialog is the one place that needs more than dropping a label. Both OnBtnSingleDrawClicked and OnBtnMultiDrawClicked pass enableLargeIcon: true after the null argument. I plan to remove that trailing argument entirely and end both calls at OnConfirmSummonClick, null. This only compiles, and only does what I want, if the current ShowConfirmPurchaseDialog probably has no large-icon parameter after that point. I still need to check the signature. If the parameter does exist and defaults to false, dropping it would quietly shrink the currency icon in the summon confirm dialog. In that case I would pass true by position instead.

I will leave CommonMethod.ShowPopUpPage(_summonResultPopup, animation: false) alone. If that name is stale it will fail to compile, and I will handle it then. The rest of the summon flow stays the same. The loading indicator still shows with a 0.5f delay before the request and again in onSuccessDrawCallback. The nav bar is still forced to _6FullScreen without sliding before the result prefab is instantiated. The carousel add-ons are still turned off on draw and turned back on in ShowPopup. _drawType is still set after the multi-draw dialog opens.

One edge case is showLoadingIndicator, whose first bool has at least two names across callers. Under positional binding, whatever the first bool now means receives false. That matches the value every caller passes, so the behaviour matches what was written. A second case is the ShowScrollAlertMessageBox true. It now binds to whichever parameter is sixth. I should confirm that the sixth parameter is still the large-text flag and not some other bool inserted before it.

The real check is that the project compiles. After that, a quick manual pass through the summon page should confirm the behaviour. Single and multi draws should open the confirm dialog with the correct cost and icon. Confirming should show the loading indicator and then the full-screen result. Closing the result should bring back the carousel add-ons and the main scene. The summon pool button should open the left-aligned scrolling text box with large text.